When the notification server cannot be reached, the periodic polling job crashes instead of simply skipping that run. The job should survive a missing or unreachable server and keep the service polling, the same way it already tolerates bad answers. Each poll should also release its connections rather than leaving them open until the next run.

Right now StartJob awaits client.PostAsync and ReadAsStringAsync before the try block. Only parsing, deserializing and scheduling are covered by the catch-all. So a connection failure, such as a refused port, throws out of the job, and the "return true so the service keeps polling" promise breaks exactly when the server is down. The HttpClient is also never disposed, so every poll leaves a client behind. I'll move the post and the body read inside the existing try. That way the same catch ignores network errors, and I don't need a separate handler just for them. I'll add a finally that disposes the client. Catching a narrower exception like HttpRequestException is an option, but the block already swallows everything deliberately, so widening its scope keeps the behaviour consistent.

I'm updating the comment above the try so it mentions calling the server. The test should keep checking the scheduled notifications for a good answer and none for a non-JSON answer. It should also point NORVATEC_SERVER at an unreachable local port and assert that StartJob still returns true.